In the color interpolation of the SREV color scheme, the variables holding the lower and upper palette keys have names that read as the reverse of what they hold. That makes the blend hard to follow and easy to break when edited. Give them names that match their contents, with no change to behaviour.

The method takes a fractional position v into the palette array a. It floors v to mi and returns a[mi] directly when v is an exact integer. Otherwise it ceils v to ma and blends the two neighbouring colors using u = v - mi and t = 1 - u. The trouble is naming. The color taken from a[mi], the lower key, is called mac, and the color from a[ma], the upper key, is called mic. Anyone reading the weights would assume the colors are swapped, even though the arithmetic is correct: the lower color gets weight t and the upper gets u.

I rename them lowColor and highColor and leave every expression the same. That way r, g and b come out identical, and the exact-integer early return still covers the last key. I am not switching to mi/ma-style abbreviations, because short names are what caused the confusion. A test should check that a midpoint value blends the two neighbours evenly, that the result leans toward the lower color as u approaches zero, and that an integer input returns the key itself.